Several test projects each carry their own private copy of the same fake dispatcher, which runs every action at once on the calling thread. These copies are identical and drift-prone, and some test files borrow another test class's nested copy. I want one shared fake dispatcher that all the test projects use, so the test setup stays consistent and is maintained in one place.

Right now the graphics control tests define a nested InlineDispatcher that implements IDispatcher. It runs every queued action immediately, blocks on thread-pool work (func().Wait()), and throws from CreateTimer. The same class is pasted into AppServices and ServicePipeTests. SystemDiagnosticReporterTests reaches into GraphicsControlTests.InlineDispatcher, and the view model tests use AppServices.InlineDispatcher. The overlay tests already have an ImmediateDispatcher that does much the same thing, and its timers tick on the thread pool. I'll move that class into the ZALSAREL.Threading namespace, link it into each test project that needs a dispatcher, and delete the inline copies.

The catch is that ImmediateDispatcher currently sends RunInThreadPool through Task.Run, and the inline copies ran that work synchronously. Tests that expect results as soon as the call returns would then race. So I'll make both RunInThreadPool overloads run inline as well. Since the overlay tests also use this class, they probably need a check that they don't depend on real background execution. Unlike the inline copy, timers will now work instead of throwing. The existing graphics and pipe tests should keep passing unchanged.